Several parameter and local names in the cloud-service login code misdescribe what they hold. A service name is called a container name, a Uri is named like a string, and a length is named like an end index. Readers misread the refresh-token parsing and the dialog API. The names should match their meaning, with behaviour unchanged.

The view model's constructor takes containerName. It only uses it to build the window title: the name plus " Sign-In". A null name still gives " Sign-In". The value is the cloud service's name, so serviceName fits. ProcessCookies, in both the view model and the model, takes a Uri called strURL. The "str" prefix suggests a string, but the method reads its Query property, so url is clearer. In the model's refresh-token parsing, endTokenIndex holds the value of IndexOf(...) minus startTokenIndex. That is a length, and it is passed as Substring's second argument. The comments already have to explain that it is "a length, not an end position", so I am renaming it tokenLength.

This is a pure rename. Comparisons, the negative-length fallback to the end of the string, and the +3 offset all stay as they are. The doc comments that mention strURL or containerName change too. Existing tests on token extraction and window titles should pass unchanged. Callers that name these arguments explicitly would break, so I should probably search for any named-argument uses.